In the browser's backstage view, clicking quickly from one revision (or node) to another can leave the file lists showing the files of a revision that is no longer selected. This happens when an earlier read finishes after a later one. The CAD, inspection plan, measurement routine and other file lists should always show the files of the revision currently selected.

ReadFiles awaits i_Service.Read for the given revision. When the read returns, it clears FileCads, FileInspectionPlans, FileMeasurementRoutines and FileOthers and fills them from the result. Nothing checks whether the selection changed during the await. If the user selects revision A and then B, and A's read returns last, A's files overwrite B's. This is a classic stale async continuation. I could cancel the earlier read with a token, but Read takes no cancellation token as far as this call shows. Checking after the await is enough: if SelectedRevision is set and is not i_Revision, I return without touching the lists, because the newer selection's own read lists its files.

I keep the case where SelectedRevision is null writing as before. ReadFiles may be called without a selection, probably for a node, and I don't want to change that path. A test should select two revisions, have the first read complete last, and check that the lists hold the second revision's files.